The test helper that finds a control by its label always uses the first matching line on the page. On the competition page, labels like "Name:" or "Max:" show up more than once. Tests therefore cannot reach the editor's fields. Tests need a way to start the search inside a given section.

Right now Nummer splits Seite into lines and takes the first line that contains the text. From there it counts bedienbare Elemente, with k choosing among them. On the Wettbewerbe page a generic label like "Name:" or "Max:" probably appears earlier than the editor, for example in the list or in a filter. The search then lands in the wrong place. Raising k does not fix this, because k counts elements after the first match and never moves the match itself.

I plan to add a protected string Bereich to AppTest. When it is set, I look up the first line containing Bereich and start the FindIndex for text from that index. If Bereich is not found, FindIndex returns -1, so I clamp the start with Math.Max to 0. The search then falls back to the whole page, and the existing assertion still reports a missing text. The field stays in place until the test sets it back to null.

A test should set Bereich to "Wettbewerb ändern" and then edit Name, Datum Start and the three fields reached through "Max:" (Max, Min and Wertung). Afterwards it should check the saved row in ver_wettbewerb_1001.